A live Descendants(name) query stacked on another live Descendants() query goes wrong when an element is renamed to match. The renamed element appears to be treated as a descendant of itself. After a rename, the live result should equal the same query run fresh on the document.

In DescendantSelector, a rename arrives as an ExpressionPhase.Phase2 change. That branch calls OnMoved(row, change, 0) and returns. Every other path works from the row's ancestor count, but this one passes a fixed 0. My reading is that the hard-coded 0 makes the renamed node's own row treat the change as a match on itself. Combined with the real matches reported through its ancestors, that adds an extra entry the static query never yields. The fix I'm leaning to is passing count instead of 0, so the change on the node's own row is handled like any other change to the node. I'll leave a comment saying so. The Phase3 path probably needs a check to confirm it has no similar off-by-one.

The test builds a nested document of root, a, b and c. It takes live Descendants().Descendants("x") and asserts that it starts empty. It then renames b to x and asserts that the live result equals nested.Descendants().Descendants("x") computed fresh. Comparing against the static query, instead of a hand count, pins down the rule: an element counts as a descendant of its ancestors only, never of itself.